The lazily built string-to-case lookup tables in CPlayer have cryptic two-letter names, `lt` and `lu`. They say nothing about their purpose. One maps an active item's effect code and the other maps a buff stat code, and anyone reading the active-item and buff code has to go look that up. I want descriptive names so the code explains itself, with behaviour left exactly as it is.

The partial class declares two static dictionaries, `lt` and `lu`. Their doc comment has to tell the reader what each one is for, because the names do not. In the active-item path, when `actVO.Effect` is non-null, the code builds `lt` on first use with the keys A, D, P, C and M mapped to 0 through 4, then switches on the result of `TryGetValue`. The buff path does the same with `lu` for D, A, S and C, mapped to 0 through 3. The logic is fine. Only the names are a problem. I'll rename them to `m_dicEffectCase` and `m_dicStatCase`, which follows the `m_` and type-prefix style already used by fields like `m_trnfActEff` and `m_hero`.

I considered converting the whole thing to a plain `switch` on the string, which would remove the tables entirely. That is a bigger structural change, though, and I only want clarity here. The rename has to cover every use: the null check, the assignment and the lookup in both places, and the declaration in the other partial file, where the doc comment should drop the parenthetical names. The rename probably touches nothing else, but a project-wide search for any remaining `lt` or `lu` references is worth doing. A test should confirm that each effect and stat key still reaches the same case as before, and that unknown keys still fall through.